The editor and front-end tests each clean up the files they create on their own. The editor tests wrap their bodies in try/finally to delete the mod folder and the whole Workshop folder under the root. The achievement test deletes the subscribed mod mid-test. This is repeated in every test, is easy to forget in a new one, and scatters the file-system state that tests share. I want tests to start from a clean mod and workshop state without each one tidying up after itself, so the test bodies hold only the steps and the checks.

Right now four editor tests (event, scenario, rule checking, and image import) each put their whole body inside try and call CleanUp in finally. CleanUp deletes ModFolder(module) if it exists and also deletes the Workshop folder under Application.RootFolder. In FrontEndTests, the achievement test keeps the path returned by SubscribeMod("undead_tales") and deletes that directory right after NewRun, before it checks the achievements. So every test that touches mods carries its own cleanup, and each one does it slightly differently.

The need comes from state that lives across tests. Modules are written to disk, uploaded into the Workshop folder, and then found again by later runs. If a folder survives, the next test acts differently. The rule test is the clearest case. It expects "Title can't be empty!" and then "That title already exist!" only after it creates RuleMod itself. A RuleMod left from an earlier run would break the first creation step. The scenario test also expects ScenarioMod to be switched on in modPickerUI, so stray workshop modules could change what the picker shows. Cleanup per test only covers tests whose authors remembered it. It is also uneven: CleanUp wipes the whole Workshop folder, while the front-end test removes just one subscribed mod.

I am moving that responsibility out of the test bodies and into the shared test setup, so that every test starts with the mod and workshop locations reset. That work lives outside this file, and I still need to confirm that the harness clears both the per-module folders under the mods location and the Workshop folder before each test. Once that holds, the try/finally wrappers are redundant. I remove them along with the CleanUp helper and dedent the bodies, leaving the steps and assertions unchanged. In the front-end test I stop keeping the path from SubscribeMod and drop the Directory.Delete call, since the subscribed mod will be cleared the same way.

One alternative is to keep CleanUp and simply call it at the start of each test as well. That still leaves a per-test habit to remember. It also does nothing for tests in other classes, such as the achievement test, which creates workshop content too. I prefer a single reset point for all of them.

There are edge cases to check. The old finally blocks ran even when an assertion failed, so the new reset must not depend on the previous test passing. Resetting before each test, rather than after, handles that naturally. Leftovers from an aborted run are also cleared, which try/finally never handled. The achievement test used to delete the mod before its assertions. Those assertions look only at Steamworks.SteamUserStats.UnlockedAchievements, so leaving the folder in place until the next reset should not change the result. The image test writes PNGs into the mod's image folders. Those sit under ModFolder("ImageMod"), so a reset of the mod folder covers them.

As for testing, the existing tests already pin the important behaviour. The rule test's creation step and its "already exist" warning only pass if no RuleMod is left over. The scenario test's picker toggle and scenario title only pass with a fresh ScenarioMod upload. Running the suite twice in a row, and running it after forcing one editor test to fail, should show that no module or workshop state leaks from one test to the next.